The sky-region boundary, the gate flag key, the routed RPC names and the server query ids are written out as bare literals (25000f, "AvalorGate", "weldevex.mistsofavalor.EnsureMaze", "weldevex.mistsofavalor.Evacuate", 1 and 2) in several files. If one copy drifts, gates, depots, portals and wipes silently disagree about where the sky zone starts, or a query answer is read under the wrong id. I want each of these values defined once and every use to refer to it, with no change in behaviour. A few confusing local names near these spots should also read clearly.

Right now every ZDO scan in this file skips anything with `pos.x >= 25000f` so only overworld objects are considered. The gate check reads `z.GetInt("AvalorGate", 0)`. The generate-all command invokes the routed RPC by its full string. The grave teleport sends query 2 and polls `TryGetFreshAnswer(2, ...)`. Other files repeat the same pattern: depot and portal scans test `>= 25000f`, the sky wipe tests `<= 25000f`, the exit teleport uses query 1, and evacuation is broadcast with the Evacuate string. One wipe comment even says "25000 matches AvalorRegion.SkyRegionX". That is the real problem. The value is correct only because someone keeps the copies in sync by hand, and the comments are the only link between a `SendQuery` id and the id its coroutine waits on.

My plan is to point every boundary test at `AvalorRegion.SkyRegionX` and to give AvalorNet named members for the shared wire values: `GateKey`, `EnsureMazeRPC`, `EvacuateRPC`, `QueryExit` and `QueryNearestGrave`. The other option the code suggests is a local const in each file, but that still leaves one copy per file, which is exactly the drift I want to remove. The network values belong with AvalorNet, since it already owns `SendQuery`, `TryGetFreshAnswer` and `Print`. Sender and receiver then name the same symbol, so a mismatched id can't compile quietly.

This has to be a pure refactor. Each constant must hold exactly the literal it replaces, so existing saves with the "AvalorGate" int and peers on the same build keep working. I keep every comparison operator as it stands, `>=` in the overworld scans and `<=` in the sky wipe. Whether an object sitting exactly on the boundary ends up in both sets or neither deserves its own look later, outside this change. The RPC registration sites probably still use the raw strings, and they need to move to the same constants. Otherwise the invoke and the handler could diverge later. I'll grep for every remaining "weldevex.mistsofavalor." string and every 25000 in the project.

While I'm in these spots, I'll fix the local names. `searchForTemple` is really the result of `GetLocationIcon`, so `haveTemple` says what it means. In the grave coroutine, `anyRel`/`rel` become `found`/`fromServer` to match the exit coroutine. In the wipe, `wreckDone` becomes `stragglersDestroyed` to match its log text. The inline `GameObject[]` array in the temple-rotation loop can fold into the foreach. Some comments still mention "x 25000" and "query id 2". They stay accurate as long as the values hold, though I may reword them afterwards.

A test should assert that `SkyRegionX` is 25000f, that `GateKey` is "AvalorGate", that the two RPC names equal their old strings, and that `QueryExit` is 1 and `QueryNearestGrave` is 2. It should also check that the two query ids differ. Beyond that, a gate at x below the boundary should still count as an overworld candidate and one at the boundary should not. The sky wipe should still ignore a ZNetView at exactly the boundary and act on one just past it.